Getting the avatar file name from a remote path currently gives back the last segment with its leading backslash, e.g. "\c.png" instead of "c.png". Callers want just the bare file name so they can join or compare it without trimming it first.

Right now 取头像文件名 finds the last backslash with LastIndexOf and takes the substring starting at that index. So "a\b\c.png" yields "\c.png". The interface doc says so too: the result includes its leading backslash, or is an empty string when there is none. The same off-by-one shows up in the resource-binding helper, where the folder comes out right as "a\b" but the name comes out as "\c.txt". I'll shift both substrings to start at index + 1 and take length minus index minus one. I'm not trimming the separator afterwards, since the start offset is the real cause.

The interface summary has to say the segment comes back without its backslash. A trailing backslash should now give an empty name rather than "\". Paths with no backslash go through the Contains check and keep their current handling. Any caller that used to strip or rely on the leading separator probably needs a look. Tests should pin down "a\b\c.png" giving "c.png", a trailing backslash giving an empty name, and the folder/name split "a\b" plus "c.txt".